In the LorveTra data classes, the constructors build the type GUID with a bare `System.Guid`. If a `System` namespace or type can be found from inside `LorveTra`, that name resolves to the wrong thing and the build breaks. The GUID reference should resolve unambiguously in every class.

Each data class constructor sets `_dataClassTypeGuid` to a hard-coded GUID through `new System.Guid(...)`. This covers PhoneDetails and its `DataClassRowData` overload, and also Battery, Printer, USBDevice and others. C# resolves `System` relative to the enclosing namespace, so any `System` visible from within `LorveTra` hides the root namespace and the code stops compiling. The property declarations in several of these classes already use `global::System.String`, `global::System.Int32` and similar. The constructors are the odd ones out.

I will qualify each of these constructions with the `global::` alias. I prefer that over adding a using alias or renaming whatever collides, because it matches the style the properties already use and needs no other edits. The GUID strings and the assignment to the base field do not change. The same edit has to go into every data class constructor, including files not yet checked. A useful test constructs each class through both constructors and asserts that `_dataClassTypeGuid` equals the expected value.